The COM port settings change check serializes settings through SettingsSerializer.SerializeToString. The rest of the codebase is moving off that helper, so this call site needs to use the shared BSPEngine XML tools instead. The point is to keep one consistent serialization path. Detecting settings changes and reconnecting must behave exactly as before.

When the controller is first seen, this code snapshots _BaseController.COMPortSettings as a serialized string in _OriginalCOMPortSettings, substituting a default AdvancedSerialPortSettings for null. Later it serializes the current COMPortSettings the same way and calls _BaseController.Reconnect(true) if the strings differ. Per the comment, the comparison is by value and null counts the same as default. The serializer call is SettingsSerializer.SerializeToString, which I want to replace with BSPEngine.XmlTools.SaveObjectToString, keeping the same object and the empty Type array.

The key requirement is that both the snapshot and the comparison use the same serializer. Changing only one side would make every check see a difference and trigger needless reconnects. I should also confirm that SaveObjectToString is deterministic for identical settings and handles a default object the same way, so the null/default equivalence still holds. Other uses of SettingsSerializer probably still need a look. A test should confirm that unchanged or null settings do not reconnect and that an edited setting does.